The VCL metaclass wrappers describe a class reference with a one-letter type, `d`, in some places and `TClass` in others. The meta classes (MetaTBasicAction, MetaTBasicActionLink, MetaEComponentError, MetaTFiler and their siblings elsewhere) use it as their base type, and the ClassType, ClassParent and InheritsFrom helpers use it in their signatures. The name says nothing about what it is, and the mix makes the public surface confusing. Every one of these signatures and meta-class bases should name the class-reference type the same way, with a descriptive name, across the whole library.

Each VCL type in this file follows the same pattern. There is an instance method ClassType, plus static helpers ClassParent and InheritsFrom that take the meta instance as Self. All of them pass straight through to TObjectHelper. There is also a nested Meta class (MetaTBasicAction, MetaTBasicActionLink, MetaEComponentError, MetaTFiler) that derives from `d`. So `d` is the class-reference type, but nothing in the name says so. Other files express the same idea as `TClass` or `Borland.Delphi.d`, so one concept carries several spellings.

The fix is to make `ClassReference` the single name for that concept. Here that means changing the return type of ClassType and ClassParent, the AClass parameter of InheritsFrom, and the base class of every nested Meta class. The bodies do not change. They keep returning or forwarding whatever TObjectHelper gives back, so TObjectHelper.ClassType, ClassParent and InheritsFrom have to accept and return `ClassReference` for this to compile. I still need to confirm that against TObjectHelper. The sibling files make the same substitution: the `pi` and `ph` classes, Meta, TScreenMeta, MetaTIntegerConstMap, MetaTDBByteBuffer and EPropertyErrorMeta all move off `d` or `TClass`.

I could have kept `d` and added a doc comment, or declared `ClassReference` as an alias of `d`. Neither fixes the public signatures, though. C# has no type aliases that cross assembly boundaries, so callers would still see `d` in IntelliSense and in reflection. Changing the declared types is the only way the descriptive name reaches consumers. Doing it everywhere at once keeps the wrappers consistent, so no file is left exposing a mix of names.

In this file the `[return: TAliasType(typeof (d))]` attributes keep their `typeof (d)` argument for now. That only compiles if `d` still resolves to a type. In some sibling files the attribute argument changes to `ClassReference`, and in others it keeps `TClass`. I need to check whether `d` and `TClass` still exist and what they now mean relative to `ClassReference`. If `d` is removed, these attributes break the build. Even if it stays, the alias metadata may point at a different type from the one the method actually returns. I should also search for other files that still use `d` or `TClass` as a base or in a signature, because a meta class left on the old base would no longer satisfy parameters typed as `ClassReference`.

There are a few edge cases. Each Meta class exposes a static Instance field, and code probably hands these instances to InheritsFrom as AClass. That only works if every Meta type now derives from `ClassReference`, which is why the base-class changes and the parameter changes have to land together. Any external caller that stored a ClassType() result in a variable typed `d` will need updating. If `d` turns out to be a base of `ClassReference` or the other way round, some of those callers may keep compiling, but I shouldn't count on it.

For tests, I want a check that MetaTBasicAction.Instance, MetaTFiler.Instance and the other instances are assignable to `ClassReference`. ClassType() on a live TBasicAction should return an object equal to that instance. ClassParent should return a `ClassReference` for the expected parent. InheritsFrom(MetaEComponentError.Instance, <its parent's meta>) should return true, and it should return false for an unrelated meta. A reflection test could also assert that no public signature in Borland.Vcl still mentions `d`.